Cleanup of Excel COM objects in the pivot services is not reliable. Wrappers are released with a direct call that throws when it is handed something that is not a COM object, such as a test double, or when the release itself fails. That exception comes out of a finally block, so it can hide the real error or break a loop. Release should be best-effort and never throw. It should also stay quiet for null.

Right now every finally block in these services calls Marshal.ReleaseComObject on pivot fields, cube fields, caches, connections, sheets and the PivotFields collections. Most calls are guarded against null, but a few are not, such as the one on `fields` in CollectAxisLevelNames and the disable-filter loop. Marshal.ReleaseComObject throws for a non-COM argument and can throw in other situations too. A throw inside finally replaces the exception already in flight, or escapes a per-field loop that the comments say must keep going. Faking these interfaces in tests also breaks, because the fakes are not COM objects.

I'll add one internal helper. It ignores null, checks Marshal.IsComObject, and logs any failure at debug level instead of rethrowing. Then every call site across the services switches to it. I'm keeping the existing release order, child before parent, rather than switching to FinalReleaseComObject, because callers such as FindLevelInCollection rely on holding their own references. While here, I'll read `pt.PageFields` as a property rather than calling it as a method, and drop the unused Microsoft.Office.Tools.Excel using. Both need a compile check. Tests should show that the helper accepts null and plain managed objects without throwing, and that a loop over fields still finishes when the fields are not COM objects.